The V2 connected-message contract in SimCentral.Server.IDataAndIBrowse.NuGet.ASB.Services.Base.V2.Contracts still carries per-message signing fields (a message authentication code and a signature initialization vector). Related ASB contracts are dropping their cryptographic handshake fields. This type should carry only the connection id and message number, so every contract describes the same exchange.

Today the class holds four serialized members. ConnectionId is at Order=0 and MessageNumber follows it. MessageAuthenticationCode and SignatureInitializationVector are base64Binary elements at Order=2 and Order=3, and each raises PropertyChanged like the others. The sibling contracts are losing the matching pieces: the InitializationVector on AuthenticationData, the Hash and SymmetricAlgorithm members with their enums, and the V1a public key and consumer authentication payloads. Leaving these two members here would keep a V2 type that expects signing data no other contract provides. So I drop both fields and their properties and keep the rest of the class as it is.

The two members were the last in element order, so removing them leaves ConnectionId and MessageNumber in their current order. Any code that sets or reads MessageAuthenticationCode or SignatureInitializationVector will stop compiling and needs a look, probably in the request-building and validation paths. A test should serialize an instance and check that only ConnectionId and MessageNumber appear, in that order. It should also check that PropertyChanged still fires for those two properties.